The generic loader component no longer builds against the consolidated UI layout API: its anchoring uses names such as ParentBounds, LeftCenter and CenterBottom, and it imports an easing namespace that no longer exists. It should compile again and place the loader centred on its parent.

The loader sets `_loaderContainer` with `AnchorReference.ParentBounds`, `HorizontalAnchor.LeftCenter` and `VerticalAnchor.CenterBottom`. Other menus are moving to a single set of anchor names: `Parent`, `Center` and `Bottom`. The old spellings (`FromBounds`, `HCenter`, `PARENT`) are being replaced, so these names probably no longer resolve. `LeftCenter` and `CenterBottom` are also unclear about what position they mean. The `Ixtarex.Engine.UI.EaseMethod` using looks stale too, since easing now comes from `Ixtarex.Engine.UI.Animation.Easing`. I'll drop that using rather than redirect it, because nothing in this file seems to need easing.

I'm mapping the anchoring to `AnchorReference.Parent` with `Center` on both axes. The spinner is already centred inside the container, so centring the container in its parent keeps the loader visually central. It also matches how windows and the WhatsNew containers are now anchored. I'll leave `Padding = new Borders(0, 64, 64, 0)` and its comment as they are. Whether that padding still has any effect under centre anchoring needs a look in the layout code. A test should check that the loader sits centred in parents of different sizes and that the file compiles with no unused imports.